The native scheduler views expose gesture events such as Tap and LongPress, but nothing checks how they are wired to the Java side. All of these events share one native gesture listener. It should be installed when the first handler attaches, and a Java-side tap should reach managed Tap handlers with the original hit info. The listener should stay in place while any handler remains and be cleared once the last handler detaches. This needs to be pinned down so the handlers can rely on it.

The binding gives DayViewBase gesture events such as Tap and LongPress. They are driven by a single INativeGestureListener, which is passed to Java through setNativeGestureListener. The existing tests in this class use JavaSide to check which Java objects are created and with which arguments. None of them covers event wiring yet, so I'm adding a fact next to them. It needs the Views.Hittesting namespace for SchedulerHitInfo and the Views.Interop namespace for the listener interface and the event-args types.

The behaviour I want to pin down has four parts. First, subscribing to two different gesture events produces exactly one setNativeGestureListener call, because the listener is shared and not installed once per event. Second, calling Tap on that listener with a Java-created SchedulerHitInfo raises Tap, and TapEventArgs.P0 is the same instance. I check this with Assert.Same so that any re-wrapping of the hit info shows up. Third, DoubleTap, which has no subscriber, raises nothing. A Tap that arrives after the Tap handler is removed also raises nothing, even though LongPress still holds the listener. Fourth, removing the Tap handler while LongPress remains must not produce another setNativeGestureListener call, and removing the last handler must produce a final call with a null argument. The probable edge case is the mix: one event drops to zero handlers while another still has some.

I take the listener from the recorded call arguments and do not reach into the view's internals, so the test only depends on the Java-facing contract. Other code in this change adjusts the handlers and type aliases nearby. For example, the handlers now cast cells to CellViewModel and pass an explicit null to SchedulerGestureEventArgs. None of that affects this test.